Every user-data class (daily reserve, tutorial, option items, catalog, carry, shop free gold, currency, quest, chest and others) repeats the same code to hold its data, reset it, load it or fall back to defaults when nothing is stored, and save it under its key. This copying is error-prone and noisy. The per-class storage logic should live in one shared place, with each class keeping only what is its own.

Right now UserDailyReserve keeps its own m_data, which starts as a new UserDailyReserveData.Data. Its initialize replaces m_data with a fresh object and sets curTableId to the first key of the DailyReserve table. setData calls initialize when it gets null and otherwise takes data.data. saveData writes m_data with UserDataSerializer.save under eUserDataKey.DailyReserve. The other user classes repeat these same three methods almost word for word. Only the key and the data type change, and a few, such as currency and quest, add extra default setup. An interface would not remove the repeated bodies, so I want a generic base class over the Data type. The constructor passes in the key, and initialize is virtual so classes can add their own defaults.

For UserDailyReserve, the constructor passes eUserDataKey.DailyReserve. The override must call base.initialize before it sets curTableId, because the base probably creates the fresh data object and would wipe that value. The null path in setData has to reach the override through virtual dispatch, or a new player would have no curTableId. The setters for reserveEndTime and isGetReward keep calling saveData, which now comes from the base. The callers of setData and initialize still need a look, in case the base changes the parameter type. A test should check that a null load gives the first table id, that a loaded object is kept as it is, and that saving uses the DailyReserve key.